The sensor collection classes, starting with the axis position sensors, no longer build against the shared property-change notification helper, because the helper cannot work out which class a property-selector lambda refers to. The code should compile again. It must still raise the same IsErrorActive notifications at the same moments, so that bound views keep showing the error state correctly.

In AxisPositionSensors, IsErrorActive is raised from four places: after a sensor is added, after EnabledChangeNotification when the set changes, and in axisPositionSensor_PropertyChanged when a sensor reports IsInputErrorActive or IsEffective. Each call passes a bare lambda, x => x.IsErrorActive, with nothing giving the type of x. The helper probably now takes the owning type as its own type argument rather than getting it from the class. That would leave the type of x unresolved and stop the build. I could give the lambda's parameter an explicit type, or switch to a string or nameof overload if one exists. Instead I state the type argument, as in OnPropertyChanged<AxisPositionSensors>. It is the smallest edit, keeps the refactor-safe expression form, and reads the same as the parallel edits in AxisVelocitySensors, AnalogInput and LocalSetPoints.

The notified name has to stay exactly "IsErrorActive", because subscribers compare it as a string. Other call sites across the project probably need the same treatment and still need a look. A test should subscribe to PropertyChanged and check that IsErrorActive is raised in three cases: when a sensor is added, when a sensor toggles IsInputErrorActive, and when a sensor toggles IsEffective.